After an agent logs in, the other instant-messaging channels are not brought up. The gateways' contact lists, the bound QQ numbers and Skype stay uninitialised, so agents cannot serve customers on those networks. They should be ready during startup, with the splash screen saying what is loading.

Right now the startup sequence checks the connection, calls Application.Exit() if that check fails, and then goes straight to logging the login request with the current time and the agent's user name. Nothing in that path initialises the IM gateway contacts, QQ or Skype. The components already exist on m_ComOperation as ComIM, ComQQ and ComSkype, and each has an init method (IM.InitIm, InItQQ, InitSkype), so what's missing is calling them at the right point.

I'll place the calls just before the identity-request log, after the exit branch, so they only run once the connection is established. I'll also update the splash caption through m_Fl.SetCaption so a slow plugin start doesn't look like a hang. Lazy-initialising each network on first use would spread the delay into live interactions, so startup is the better place. It still needs a look whether any of the init methods throws or blocks when a client such as Skype isn't installed, because that would stall login. A test should confirm that all three are initialised after a successful login and that login still completes.